The header comment of this dead, out-of-build copy of ShowExportFormulaProjectWizard points readers to "piece 8", "piece 11" and "ImportExportWizardHelper.7", labels that no longer match any file. It should name the real source files, so whoever opens it can find the live version and its callers.

Today the header says the method was moved from "piece 8", that its callers live in "ImportExportWizardHelper.7", and that those callers use "the version in piece 11". Those labels probably date from an earlier split of the helper into numbered parts, and the files now carry descriptive names. As written, a reader cannot find the live method or its callers without searching. The rest of the comment, which lists the missing types and says the file is left out of the build, is still correct, so I keep it word for word.

I replace the three labels with the file names I believe match: ImportExportWizardHelper.ExportTranslationsAndRoutes.cs as the source, ImportExportWizardHelper.Export.cs as the callers, and ImportExportWizardHelper.ExportFormulaWizards.cs as the live version. Before committing, I still need to confirm each file exists and holds what the comment claims. Nothing here compiles, so no test applies. A grep for the old "piece N" labels should come back empty afterward.